The session version check for the not-authenticated screens no longer lines up with the helper types it builds on. The step objects it creates are referred to by names that no longer match how those helpers are now declared. The partial class for the per-entity version check also uses type parameter names that differ from its other part. The project should compile again, and the check should behave exactly as before: the same ok, write and not-supported paths, output written in the same order, and the same session-typed result. This is a naming alignment, not a change in behaviour.

The function builds a reader-over-writer `check` step in two ways. When the version matches, it wraps a single `ok` writer in a step that returns unit. When it does not, it builds a `writeStep` carrying the pending output and a `failStep` carrying the NotSupported error with empty output. It then joins them so the output comes ahead of the error. Finally it wraps `check` with `item` to get a result typed on `VersionedSession`, and runs the reader against `environment` at once. Each step is a small `FSharpFunc` subclass passed into a `Reader`: `OkStep`, `OutputStep`, `NotSupportedStep`, `CombinedStep` and `VersionedItemStep`.

The helper classes are probably declared elsewhere under different names now. Judging by what has to be referenced, they are `ReturnUnit2`, `ReturnUnit3` and `ReturnUnit4` for the three single-writer steps, `CombineReaders` for the join, and `MapToVersionedState` for the item wrapper. I still need to look at where they are declared to confirm this, and to check that their constructor shapes are unchanged. The call sites pass the same arguments as before: one writer, two `ViewInfo` readers, or `item` plus `check.ViewInfo`. If the shapes match, only the names at the construction sites change.

`EntityVersionCheck` is a `partial` class. C# requires every part of a partial generic type to use the same type parameter names, so the names have to agree with its other part. That part most likely uses `a, b, c, d, e, f`. I have to rename the parameters here and carry them through the base type, the `environment` field and the constructor. The mapping is `TLocation`→a, `TExternalState`→b, `TInternalState`→c, `TOutMessage`→d, `TValidationStatus`→e and `TRequestStatus`→f. The order follows how they sit in `ViewEnvironment<AppState, a, Identity, b, c>` and `ViewOutput<EntityTarget, d, AppViewOutputValue<e, f>>`, so nothing moves position. Renaming the other part back to the long names would also work. Still, the neighbouring VerificationCodeEntry code went the other way for `ExpectedVersionCheck`, now `VersionCheck` with long names. So I follow whatever each partial's other part declares rather than forcing one style on every file.

I won't change any logic. The comments about the failure carrying empty output, the write step coming before the NotSupported step, and running the reader immediately all stay true. The generic arguments at the call sites keep the long names from the enclosing method, which is fine: only the class declaration's own parameter names must match across parts.

The edge cases are the ordering guarantees. On a mismatch, the pending output must appear exactly once, written by the write step and not also by the failure. It must also come before the error. On a match, `ok` must still carry its output through. If a renamed helper combined its inputs in a different order, these would break silently. So I need to confirm `CombineReaders` appends the first reader's output before the second's, and that it lets the second reader's error through.

For tests, I'd run the check against an environment whose session version matches and assert an ok result with the expected output. Then I'd run it against a mismatched version and assert three things: the NotSupported error is returned, the pending output appears exactly once, and that output comes before anything the failure adds. A build of the project is itself the main check for the partial-class naming.